The selected-CAD index property in the settings export options dialog is still built with a bare string name. Property construction across the project is moving to a structured identity made of an owner and a name, and this dialog needs to follow so it keeps compiling and stays consistent with the rest.

Right now the dialog builds SelectedCADIndex by passing nameof(SelectedCADIndex) straight to the constructor. It also hands in a callback from ExportCADs.GetCA that sets IsPrimaryButtonEnabled to true on any selection change. The property's constructor is probably being changed elsewhere to take a UniqueID rather than a plain string, so this call site has to supply one. I wrap the same name in new UniqueID(null, nameof(SelectedCADIndex)). I pass null as the owner because this property lives on a transient dialog and has no parent identity that needs to scope it. I could try giving it an owner, but I see nothing here that names one.

The callback and the BindIndexAndCollectionC binding stay as they are. I still need to check whether UniqueID treats a null owner as a valid value. I also need to find any other callers that pass a plain string, since they will break the same way. A test should confirm the dialog still builds, that SelectedCADIndex reports the name "SelectedCADIndex", and that changing the selection still enables the primary button.